The Coin script uses terse local names that say nothing about what they hold. `val` is used once for the random roll that picks the token type and again for the particle effect index. `s` holds the mesh chosen for the token. Readers have to trace each use to work out its meaning, and the reused `val` makes the two methods look linked when they are not. I want these locals to have descriptive names so the token logic reads clearly. The game must behave exactly as it does now: same type odds, same meshes, same particle indices.

In selectType, `val` holds the value from Random.Range(1, 11). The comparisons against 2, 5 and 8 turn it into boost, fire or shock, and the remaining case falls to the final branch. In setMesh, `s` holds whichever token mesh from GameManager.main matches `type`. It stays null for an unknown type, and that case returns early. In the pickup path, a second `val` starts at 0, becomes 2, 3, 4 or 7 depending on type, and is passed to ParticleManager.main.play. Nothing about the values is wrong. The names are the problem, especially one name meaning two unrelated things.

I'm calling these `roll`, `tokenMesh` and `particleIndex`. Each says what the value is. I considered pulling the type-to-index mapping into a lookup table, but that would change the structure and invite behavioural drift. This work is meant to be purely about names. The same reasoning applies to the string comparisons on `type`: I'm leaving them alone. All three variables are method locals, so nothing outside the file can depend on them. The public methods and fields, selectType, setMesh, `type`, `isToken` and `isDed`, keep their names. Callers elsewhere therefore don't need to change. The same naming cleanup is happening in sibling scripts such as CarMotor, CarController, GameManager and CoinSpawner, so the style will be consistent.

The thing to verify is that each occurrence is renamed consistently within its own scope. The early return on a null mesh must still happen, and the particle index must still default to 0 for an unknown type. A test should seed or stub the random roll and check that 1–2 give boost, 3–5 fire and 6–8 shock. It should also check that each type picks its matching mesh and plays particle index 2, 3, 4 or 7 on pickup.